When a search, tag or saved set takes the view away from a section, the section's row in the tree stays highlighted, so clicking it again does nothing and it cannot become the target of "+ Item" again. The same happens after cancelling an open item: its row stays selected and won't reopen it, and the related list keeps showing the closed item's neighbours. One click on the row should restore the section or reopen the item.

Today `SelectedNode` is left alone when `SelectedSectionId` goes to null or when `SelectedItem` goes to null. The tree keeps the old row selected, and clicking a selected row raises no selection change, so nothing happens. `OnSelectedItemChanged` also returns early on null without clearing `RelatedItems`, so the closed item's related rows linger. I'll add an `OnSelectedSectionIdChanged` hook that clears `SelectedNode` when the id becomes null, but only if the node is a `SectionNodeViewModel`. In the item handler's null case I'll clear `RelatedItems` and drop `SelectedNode` only if it is an `ItemNodeViewModel`. Checking the node type matters: if a section, library or notebook node is selected when the other value changes, its highlight shouldn't be wiped.

Tests should click real tree rows rather than set properties. After Clear, "+ Item" should be disabled, and a click on the section row followed by "+ Item to Cascades" should give a new editor. After Cancel, the related list should be empty and clicking the item row should reopen the item. Right-pressing rows now goes through real pointer input. A right press on an inactive library's row would select it and switch libraries, so the window needs a tunnel handler that stops that.